One test in the toolbox test class, covering Tool's change notifications, is hard to read and maintain. It takes its expected property names from opaque ResourceStringDecoder lookups, and it requires a second notification when Value is set to the same value again. That behaviour should not be locked in. The test should go, and the rest of the suite should stay unchanged.

Tool_RaisesAChangeNoticeForEachSetter builds a Tool and collects names from PropertyChanged. It sets IsDownload, Has_attach, IsUpdate, Value and TipMessage, then sets Value to 50 a second time. It expects six names in order, each resolved through ResourceStringDecoder.GetString with an integer id. It is unclear which names those ids map to, so a failure would not say which setter misbehaved. The test also asserts that reassigning an unchanged Value still raises an event. That reads more like an accident of the current setters than a contract worth keeping.

I could rewrite the expectations with nameof(...) and drop the repeated assignment. That would still mean deciding what Tool's notification contract should be, which is a separate change. So I delete the test outright and touch no production code. Once it is gone, the System.ComponentModel using is probably unused. I still need to check that nothing else in the file relies on it before I drop it. The neighbouring MapsToList test, including its null-entry case, stays as it is.